When saving the pipe configuration fails, the user gets no feedback. The error is written to the log file and nothing else happens, so the user thinks the values were saved. This happens, for example, when no configuration type is selected or when the velocity table number cannot be parsed. The failure should be reported to the user on screen as well as logged. The view model should also be fully set up before its commands start checking its state.

The pipe-config write path wraps all its attribute writes in a try/catch. Some failures throw on purpose. One is the `ArgumentOutOfRangeException` raised when `PipeConfigurationType.SelectedIndex` is below zero. Another is `Int32.Parse` on `TableVelocityNum` when the value isn't numeric. The catch only calls `LogFile.LogError` with "Problem writing Pipe Config Attributes", so these errors never reach the user. The view model already receives an `IUserMessageService` in its constructor. I'll call `userMessageService.ShowAndLogMessage(e.Message, error)` in that catch, which probably goes through a stored field I still need to confirm. That way the existing title string becomes the dialog caption and the exception text the body. I'll keep the `LogFile.LogError` call for the full exception detail. I still need to check whether `ShowAndLogMessage` logs too, because the entry might then appear twice. The comments that say the catch "only logs" need updating to match.

In the constructor, `ApplicationService` is assigned after the commands are built. The Load command uses `ObservesProperty` on `PipeReadingPending`. That observation, or the command's can-execute check, probably reaches through `ApplicationService` and could be evaluated before the property is set. Moving the assignment to the first statement is simpler and safer than guarding every access against null.

A test should force `SelectedIndex` to -1 and check that the message service gets the error title. It should do the same with a non-numeric `TableVelocityNum`. It should also check that constructing the view model and querying the Load command's can-execute does not throw.